Updating a responsible-party address record with `Atualizar(novo, anterior)` does not work properly. The null check looks at the new record twice and never at the previous one. The "previous" parameters are filled from the new record's contact name, so the statement cannot find the existing row by its old values. The address type and subtype are never sent either. After an update, the stored address type should match the new record. The previous values should be taken from the previous record, and a null previous record should be rejected.

Right now `Atualizar` tests `enderecoResponsavelPreenchimento == null` twice, so a null `enderecoResponsavelPreenchimentoAnterior` gets past the guard. After that it binds `@NumeroSequencialDocumentoAnterior` and `@NumeroDiretorRelacaoInvestidorAnterior` to `enderecoResponsavelPreenchimento.NomeContatoSede`, the new record's contact name. The document number parameter ends up holding a name, and nothing from the previous record reaches the query. Type and subtype are not bound at all. The likely result is that the update either matches no row or cannot change the address type. That fits the new test: it saves type 1, updates to type 3, and reads `COD_TIPO_END` back.

I'll fix the guard so it checks the previous record. Each "Anterior" parameter will come from `enderecoResponsavelPreenchimentoAnterior`: its document number, its contact name, and its `TipoEndereco.Dominio.CodigoOpcao` and `SubTipoEndereco.Dominio.CodigoOpcao`. The new record also gets `@CodigoTipoEndereco` and `@CodigoSubTipoEndereco`. I could have left the key fields alone and only added the type, but then the WHERE clause would still compare against the new values and fail whenever a key field changes. Binding every "Anterior" value from the previous record keeps the intent of the signature intact.

The SQL text built in `sqlCommand` must use these parameter names, setting `COD_TIPO_END` and the subtype column and filtering on the previous values. I haven't verified that, and it needs a look. The parameter name `@NumeroDiretorRelacaoInvestidor` carrying `NomeContatoSede` is odd, so I'll check it against the SQL too. Navigating `TipoEndereco.Dominio` assumes those objects are always built, which the test's use of a default constructor suggests. The test should confirm that after updating from type 1 to type 3 the stored `COD_TIPO_END` is 3. A case with a null previous record would pin down the guard as well.